The chat tests for the lobby and for in-stage chat each repeat the same setup: pointing NetworkManager at the local chat server, waiting for init, closing MatriXClient afterwards, and waiting in real time. That setup should live in one place so both suites share it and cannot drift apart.

Today InGameChatTests derives from StageTest with IClassFixture<ChatServer>. In its constructor it calls ChatServer.GiveTo on NetworkManager.Instance and runs until isInit. Its Dispose closes MatriXClient if IsInit. It also has a private Wait that wraps ChatServer.WaitFor. ChatTests carries almost the same constructor and Wait but derives from OfflineGameTest. The helpers GiveTo and WaitFor sit on the ChatServer fixture, which mixes NetworkManager and engine-frame concerns into a class that otherwise only manages the prosody process.

I am turning ChatTests into an abstract ChatTest base on StageTest, because the stage tests need StageTest and the lobby tests can live on it too. The base owns the network setup, the Dispose and a protected Wait that runs EngineHost.Frame in real time for up to 10 seconds. Then InGameChatTests only derives from ChatTest and drops its copies and its now-unused usings. GiveTo and WaitFor leave ChatServer. The lobby chat moves into a concrete ChatTests on the same base. The existing chat tests should pass unchanged in both suites.